On a loaded machine the Jalmenex line tests fail because the device answers slower than the 160 ms default read/write timeout. The tests need a more generous timeout. A test that changes the persisted timeout should put back whatever value was there before, not force 160.

The test TimeoutsRefuseValuesOutOfRangeAndPersistGoodOnes checks that a JalmenexReadWriteTimeout of 100 is invalid, with an error mentioning 160. It then persists good values, and at the end it saves 160 back, assuming 160 is the value every other test expects. I am about to make the Lines fixture constructor persist 1000 for the Jalmenex timeout so slow machines pass. After that, this hard-coded reset would quietly drop the setting back to 160. Any test that runs later in the same process would then see the tight default again.

So I read new JalmenexReadWriteTimeout().Value at the start of the test and save that value at the end. This way the test undoes its own change without knowing about the fixture. I won't touch the assertion on "160" in the error, because it is about the valid range, not the current value. A failed assertion midway still skips the restore. A try/finally would cover that, but it is a wider change than I need here.